The Joystick script and the other MonoBehaviours in the game (Gracz, Kontrola, GeneratorMap, MenuPodreczne) declare every method, including Unity callbacks like Start, Update and FixedUpdate, as public virtual. Nothing overrides them, so the virtual keyword only adds noise and suggests extension points that don't exist. The methods should be plain public so the intent is clearer and the scripts are consistent.

In Joystick, Start, FixedUpdate, Update, the Obrot coroutine and Kierunek are all public virtual. Unity finds Start, Update and FixedUpdate by name, not through virtual dispatch, so the modifier does nothing for the engine. It would only matter if some subclass overrode these methods. I still need to check the project for any class deriving from Joystick, or from Gracz, Kontrola, GeneratorMap or MenuPodreczne, that uses override. If I find one, that subclass has to be handled before the keyword goes. I'm dropping virtual rather than making the methods private because other scripts may call them. Gracz.Petla, for instance, starts coroutines by name through StartCoroutine(nazwa), and UI events probably point at MenuPodreczne's Enter, Exit and Wyjscie. Keeping them public keeps those links working.

Method bodies, including the position clamp in FixedUpdate, stay exactly the same. The same edit goes into the other four scripts so they all match. There's no logic to test. The check is that the project compiles and that a play session behaves as before: the machine moves and turns, the Turbo button still fires through Petla, and the menus still respond to hover and Escape.